The piano editor is out of step with the shared model and editor base it builds on. Piano and organ are still treated as separate track types. The editor still calls articulations, header options, the chord-generation call and the playable-range result by names or shapes those shared APIs no longer use. Voice tracks have no place to edit their melody. The piano editor should open and edit melodic tracks and voice tracks. Its auditions and note-ons should use the sustained articulation, as the rest of the grid code does. It should build cleanly against the current APIs without changing how editing feels.

Today `PianoEditor` reports `TrackType.Piano` as its editor track type, and `HandlesTrackType` accepts only `Piano` or `Organ`. Several tools, including the shared `MelodicEditorBase` and `NoteGrid`, are moving to `TrackType.Melodic` and to `Articulation.Sustain` in place of `Articulation.Normal`. In the changes I have under way, `NoteGrid` already sends `Sustain` on every audition and `MelodicEditorBase` does the same in its add-note path. The piano editor still passes `Articulation.Normal` both when it adds a single note and when it adds a batch, so it no longer matches its base class or the enum. `Organ` probably folds into the melodic type, since the organ preset combo here stays hidden. I still need to confirm that nothing else branches on the old organ value.

For track types, I report `TrackType.Melodic` and handle `Melodic or Voice`. Voice tracks belong here because their melody lives in the grid's pattern and reaches the editor through `ApplyTrackData`. I'll note that in a comment so the `Voice` case doesn't read as a mistake. I could give voice tracks a separate editor, but that would duplicate the whole note grid just to edit the same kind of pattern.

The rest is keeping signatures in line. `BuildHeader` now names its panel argument `tonePanel`, so the chord dock slot passes it under that name. The chord-generation call takes one more trailing argument. I pass `null` there to keep today's behaviour: block rhythm from `startTick` to the pattern length at the current octave, with the existing pattern used as context only when `startTick > 0`. The empty-result guard after that call stays as it is. The `GetDefaultPlayableRange` override should name its tuple elements `Low` and `High` to match the base declaration, which avoids the compiler error about mismatched tuple names. The range itself still comes from the track's octave, two octaves either side of its base C. `GenerationMidiRange` in the base now uses `Min`/`Max`, and callers using the old `Start`/`End` names still need a look.

Tests should check that `HandlesTrackType` is true for `Melodic` and `Voice` and false for drums and any other type. They should also check that notes added with `playAudio` set call `NoteOn` with `Articulation.Sustain`, for both single and batch adds. A further check should cover chord generation with `startTick` at zero and above zero: the pattern is passed as context only in the second case, and an empty result leaves the pattern unchanged.